The coefficient formula check on POL rows never examines any row, so a row of type other than 7, 3 or 4 with typ_vypoctu=1 and a wrong formula passes silently. Rows that have a formula should be checked against "{K1}*[KC znacka]".

The filter passed to `Select` on the POL table uses `k_vzorec<>null` to keep only rows that have a formula. In DataTable filter expressions, comparing a column to null with `<>` does not give true. So, most probably, the filter returns an empty array. The foreach over `rows` then never runs, `bOK` stays true, and the formula check accepts any text. The right syntax for this test is `k_vzorec is not null`. I keep the rest of the condition as it is: the typ_pkv exclusions and `typ_vypoctu=1`.

For edge cases, rows with a null formula are still skipped, which matches the intent. A row with an empty-string formula is not null, so it will now be checked and will probably fail. The lookup of `rowKC` with `[0]` still throws when there is no type-2 row. That is unchanged, and the comment above it already says so. Other filters in the project may use the same `<>null` form, and I should search for them. A test should show that a wrong formula now sets `bOK` to false, that the exact formula passes, and that rows with a null formula are ignored.